The collection extension methods in Quabeno.Tools.Core.Extensions use vague local names such as `obj` for the loop variable and `num` for the position counter. This makes the index-searching helpers harder to read. They should be renamed to descriptive names without changing any behaviour.

Three methods are affected. The action-applying helper loops over `collection` and calls `action` on each element after a null check. The two index finders return -1 early, then walk the sequence with a counter `num` and return it on the first match, either by `comparer.Equals` against `value` or by `predicate`. If nothing matches they return -1. The logic is fine. The trouble is that `obj` and `num` say nothing about what they hold. I'll use `item` for the element and `index` for the counter, since the counter's value is the returned position.

This is purely a rename inside local scope, so the signatures, the early returns, the -1 sentinel and the increment order all stay the same. The same clean-up is going through other files in the namespace, such as the string and XML helpers, so the naming will match across the library. Existing tests should pass unchanged. Worth pinning down: the index of the first match, -1 when nothing matches, and -1 on the early-return path.